The drawing run tests build a template whose title block definition is empty, with no geometry. Code that depends on the title block's size or position therefore has nothing real to measure. The template's title block should have a realistic outline, 18 x 5.5 cm, so those tests exercise meaningful dimensions.

Right now the setup in DrawingRunTests creates a TitleBlockDefinition named "TB1" inline and copies it straight into the template with CopyTo before calling AddTitleBlock. Its sketch stays empty. Any drawing logic that reads the title block's extent (for example, to keep views clear of it or to work out free sheet area) probably sees zero size in tests. That hides bugs which would show up with a real template.

I'll pull the definition into a local variable so I can draw on its Sketch before copying. Then I add a two-point rectangle from (0, 0) to (18, 5.5) through SketchLines().AddAsTwoPointRectangle. That gives an 18 x 5.5 cm block anchored at the origin, which is the simplest geometry that has a real size. I still need to check that the fake TitleBlockDefinition supports Sketch and that CopyTo carries the sketch geometry across; if it doesn't, those test doubles also need changes. Tests should then assert that the layout takes this 18 x 5.5 area into account.